The scripted host's `send <object> <method>` step can only call a method with no argument. Scenes (and the native side) often send a message that carries a string, so such flows cannot be driven from the command line today. `send` should optionally accept a text argument that is passed along with the message, while existing scripts keep working.

Right now the `send` case logs the object and method, calls `target.SendMessage(args[i + 2])` with no parameter, skips two arguments and runs one frame. A handler that expects a string, like one the native side calls with a payload, cannot be exercised. The step syntax has no fixed arity marker, so I treat a third word after `send` as its text only when it exists (`i + 3 < args.Length`) and is not itself a step keyword. The keywords I check against are tap, wait, click, send, type, drag and gui, which is probably the set the loop handles elsewhere.

The catch is that a text equal to a step name can't be sent. That is acceptable for this tool. Otherwise the step keeps the old path: no argument, advance by two. The log line gains the text when present. A test should confirm that `send X M` followed by another step still calls the no-argument form, that `send X M hello` passes "hello", and that a trailing `send X M` at the end of args does not index past the end. The header comment needs the new optional `[<text>]`.